The piezo status-bits query still calls the native entry point under its old RENBEVIK_ name and checks for the old NoError result. The native interop layer now uses TLMC_-prefixed functions and a Success result code. Bring this call in line so the feature keeps compiling and reports failures correctly.

Right now the status-bits getter calls RENBEVIK_PZ_GetStatusBits on _nativeFunctions. It passes the device handle, a uint state that starts at 0, and the timeout converted with Convert.ToInt64 from TotalMilliseconds. Any result other than ResultCode.NoError goes to _errorUtilities.ProcessDeviceErrors. The native functions are being renamed to the TLMC_ prefix, and the success result is becoming ResultCode.Success, so the old call will probably stop compiling. I switch to TLMC_PZ_GetStatusBits and compare against ResultCode.Success. The arguments, the zero default and the error path stay as they are, so a failed call that does not throw still returns no flags set.

I leave the "RENBEVIK_PZ_GetStatusBits" string passed to ProcessDeviceErrors untouched. The sibling features are migrating the same way and keep their old labels too. Whether that label should change is a separate question, and it still needs a look. A test should confirm that a Success result skips error processing and that any other code still triggers it.